Courting a rival clan's spouse breaks when that spouse's state field 20 is "null". Class 24 courtship explicitly allows that value. The action should still resolve and give a result rather than fail on the parse. The broken case needs a test.

In FormuAct, the scoring for a Member_Other_qu target calls float.Parse on field [20] to get baojibandao. This happens before the later "null" check, and that check only protects yongbaozhenget. When the field is "null", the parse throws, and You_Hui_Tou_Qing never returns. I am guarding the parse in the same way as the check below it and defaulting to 0f. With baojibandao at 0, yifucelue becomes 1.5. I also want the multiplier to stay sane at the other end. A value above 150 currently makes it negative and inverts the score, so I am clamping it at 0 with Mathf.Max. At 0 no score can beat the roll.

The test starts MainScene and picks the first clan whose spouse list is non-empty. It sets that clan's first spouse's [20] to "null" and calls You_Hui_Tou_Qing with class 24 and that clan index. It asserts that a non-empty result comes back, which pins down that the path resolves instead of throwing.